Command types travel through the query pipeline as the bare integers 1 and 4, and the "sys_" table prefix and the "2000" default column size are repeated as literals in several places. A reader has to know that 1 means text and 4 means stored procedure. The values used to mean the same thing should be readable and defined once, with no change in behaviour.

Right now CacheRequest starts commandType at 1, compares it against 1 both in Execute, to decide whether a rowless result gets closed and swapped for an EmptyResult, and in the execution dispatch. Its system-table check uses tableName.StartsWith("sys_"). CommandBuilder and the callers of QueryHelper.ExecuteQuery pass 1 and 4 in the same way, and one Excel path already branches on CommandType.StoredProcedure but then writes 4. The numbers match System.Data.CommandType, where Text is 1 and StoredProcedure is 4. So I cast those enum members to int instead of inventing private constants or changing the int fields to the enum type. Changing the field types would touch every signature, including SetCommandType and ExecuteQuery, and is a bigger change than I want here.

For the prefix and the default size, I put "sys_" and "2000" on SchemaHelper as SysPrefix and DefaultLength, next to the attribute keys already kept there. That means adding using System.Data to each file that now names CommandType. Because the casts and the constants have the same values as before, behaviour does not change. A test should still check that text queries with no rows return an EmptyResult, that stored procedures keep their reader, and that aliases starting with "sys_" are still treated as system tables. The ToLower before StartsWith stays as it is.